Tidy the type checks on entries of the request state table in the device manager. Every place that decides whether a table value is a DeviceInfo or a bare AsynchronousState first casts the value to object before calling GetType(). The cast does nothing, since the table's values are already reference-typed objects. It clutters the comparisons and suggests a boxing concern that doesn't exist. The wanted outcome is the same checks, written plainly, with behaviour unchanged. The exact-type semantics described in the existing comments must be kept: derived DeviceInfo instances still fall to the else branch.

The manager keeps m_RequestAsyncStateTable, whose values are either a DeviceInfo or a bare AsynchronousState. The state lookup, the two state setters, the loop over table entries and the completion counter all branch on typeof(X) == ((object)value).GetType(). The indexer result and DictionaryEntry.Value are already object. The table is probably a Hashtable, given the DictionaryEntry enumeration, though that is worth confirming. So casting to object again changes nothing: GetType() is not virtual, and an enum stored in the table is already boxed. The cast is only noise, and it makes a reader wonder whether something subtle is going on.

I could rewrite these checks with "is DeviceInfo" or pattern matching. That would read more idiomatically, but it changes meaning. "is" also accepts subclasses of DeviceInfo, and the comment above the first check says explicitly that the match is exact, so a derived instance must take the else branch. For AsynchronousState, "is" would behave the same because enums are sealed, but mixing the two styles across these sites would be inconsistent. Keeping the typeof equality and dropping the redundant cast is the smallest change that leaves semantics untouched. The existing comments stay accurate as written.

Edge cases stay as they are. If a value is null, GetType() throws a NullReferenceException either way. The cast never guarded against that, so removing it neither fixes nor introduces anything. Callers already check for key presence before indexing in at least the setter paths, judging by the early return with ReleaseMutex. The casts that follow each check, such as (DeviceInfo) and (AsynchronousState) unboxing, stay as they are. No other file needs to change. Nothing in the signatures or the mutex handling is touched.

Tests should pin down the behaviour the checks encode. A DeviceInfo entry has its State read and updated through the DeviceInfo path. A bare AsynchronousState entry is read and replaced directly. A CHANGE_IP count includes only bare AsynchronousState.Ok entries, while DOWNLOAD and IDLE counts include only DeviceInfo entries whose State is Ok. If a subclass of DeviceInfo exists or can be declared in a test, one case should confirm it still takes the else branch, so the exact-match rule stays locked in.